The My Search defaults test in SearchConditionTests passes or fails depending on run order. It reads the stored My Search record from the shared settings manager, and tests that run earlier may already have stored their own record. The test should no longer depend on run order or on settings that other tests leave behind. It should still pin down the real point: each part agrees on one value for "every format". Those parts are the stored default, the sheet's "all" header, the guide filter's all-ticked state, and what DetailSearch treats as don't-care.

Today the class constructor calls TestFolders.Use(), AppSettingMgr.GetInstance() and UIPosts.RunAtOnce(). The test then fetches SETTING_MYSEARCH_CONDITION and takes the RECENTRECORD_OTHER record. It asserts that the record holds exactly one DontCare video type, one DontCare audio type and one playAll length. It then checks that Any equals DontCare and AV_NULL equals All, for both video and audio. The weak spot is the first half. AppSettingMgr is a singleton, so whatever record the earlier tests in the run stored is what this test sees. The stored record is not a fixed point, and Assert.Single or the DontCare checks can fail for reasons unrelated to search conditions.

I could reset or isolate the settings before reading them. But the singleton outlives TestFolders.Use(), and clearing shared state from one test would only move the ordering problem onto the other tests. The stable claim is at the enum level. The default AppSettingMgr files is ALL, the sheet's header is Any, DetailSearch's IsMatchedVideo and IsMatchedAudio use DontCare, and the guide filter's all-ticked state is AV_NULL or AA_NULL, which ReSelectEPGWithFilter compares with All. So I will assert that Any and DontCare both equal ALL, and that AV_NULL and AA_NULL equal All. Before writing the ALL expectation I still need to confirm that AppSettingMgr really files ALL as its default. ALL and All look like distinct members, so each expectation must use the right one.

Once nothing reads settings, the constructor has no job. I will drop it, but first I need to check that the other tests in this class don't rely on TestFolders, the settings manager or UIPosts being set up. The method name and summary should describe the new claim, "every format is one value for each part". The class summary should say that values are compared as they are filed and read, and that the stored record is not a fixed point.

The playAll length check rested only on the stored record, so it does not carry over. Whether another test should pin the default length some other way still needs a look. The new test must pin the equalities that the filter and DetailSearch depend on for both video and audio. It must read nothing from shared state, so the result cannot change with test order.